The pane context menu headers (floating, dockable, tabbed document, auto hide, hide) should show the localized texts from the main window's string resources, which now live in the resource set kept per view. The helper that fills these headers still reads them through a bare `MainWindow` name. That name probably no longer points at the strings, so the build fails or the headers come out wrong.

The helper fills `localizedheaderText`, a five-slot array, whose order has to match the menu items of the pane's context menu. Each slot is read from a static string property reached through the bare name `MainWindow`. Inside `CyneVan.Helpers.GUI`, that name probably resolves to the main window view class, or to a resource class that no longer exists. The strongly typed `CONTEXT_MENU_RADPANE_HEADER_*` properties now sit on `CyneVan.Resources.Views.MainWindow`, and a plain using of `CyneVan.Resources.Views` would probably clash with the window class of the same name. One option is an alias, as the about box does with `AboutBoxTexts`. For five lines in one spot, though, I prefer to write the full namespace, so there is no doubt which `MainWindow` is meant.

Only the source of each string changes. The order of the five slots, the array size and the loop that applies them stay as they are. Any other code that still reads these or other main window texts through the bare name needs a look, such as the exception message box headers. A test should open a pane's context menu under a non-default UI culture. It should check that each of the five items shows the matching localized header, in the same order as before.